Converting a job breakpoint to the core model fails when its identity was never set. The conversion throws instead of finishing. A breakpoint without an identity should convert cleanly, yielding a core breakpoint with no identity, and its enabled state should still come across.

Inside the conversion to CoreJobModel.JobBreakpoint, the code calls ConvertToCoreModel on this.JobBreakpointIdentity with no check first. The property has no default value, so a breakpoint built without an identity holds null there. The conversion then throws before Enabled is ever copied. The comment beside that line even admits that this throw is expected. That makes it awkward for any caller that assembles breakpoints one step at a time, or that only cares about Enabled.

I'll guard the call with a null check and assign null to the core identity when the source has none. Giving the property a default identity object would invent an identity that nobody supplied, so a null check is more honest. I'll rewrite the comment to describe the new behavior. Tests should cover both cases. A breakpoint with no identity should convert to a null JobBreakpointIdentity and keep its Enabled value. A breakpoint with an identity should still convert it. Code that reads the core identity afterward may now receive null and probably needs a look.